In the create-time-entry command, the list that holds the day's existing work segments plus the new one is named as if it held a single new segment. The name misleads readers. It should describe what the list holds, with no change in behaviour.

The create command copies `_parentViewModel.SegmentDetailsWorkSegments` into a new list and adds one work segment built from `SelectedStartTime` and `SelectedEndTime` on the selected date. It then passes the whole list through `TimelineExtension.GetValidatedRecordedSegments` and into `UpdateWorkSegments`. The local is called `newSegment`, which suggests a single freshly created segment. That makes it easy to think only the new entry is being validated. I'm renaming it to `workSegments`, which matches what it holds and the name used for the similar list built in the hour-toggle code of another view model. This is part of a wider naming cleanup across the view models.

I'm only renaming. The copy-then-add structure, the validation call, the analytics call and `PopModalPage` all stay in the same order. A test should still confirm that the list passed to `UpdateWorkSegments` is the validated result of the existing segments together with the new one.